The HTML extractors return wrong values for attributes written with single quotes. In meta tags, a single-quoted content value is not cut off at its closing quote, so the text can run on into later markup or the next tag. In img and area tags, single-quoted src, title and alt values are mostly not picked up at all; only empty values or odd quote-and-dash strings match. Single- and double-quoted attributes should give the same results, since real pages use both and keyword, description and image text feed later processing.

Each extractor keeps a pair of patterns, one for double-quoted attributes and one for single-quoted ones. The double-quoted patterns are right: the value is captured with a class that excludes the double quote, so it stops at its closing quote. The single-quoted patterns were meant to mirror them, but their classes are wrong in two ways. In the two meta patterns, the one with name before content and the reversed one with content before name, the single-quoted value is still captured with a class that excludes the double quote and not the apostrophe. In the img src/title pair, the area alt/src pair and the src-only image pattern, the class is a bare `[']`, which matches only apostrophes and is missing the negation.

The results are different for each. In the meta patterns the capture is greedy and can cross apostrophes. It runs on and then backtracks to the last apostrophe that still lets the rest of the pattern match. With `<meta name='description' content='a page'><p class='x'>` the content capture takes in the closing tag and part of the next element. In the reversed case one match can span two meta tags, and because both captures share group 1, the name reported is the one from the second tag. The `[']*` classes in the img and area patterns can never take real text, so `<img src='cat.png' title='a cat'>` and `<area alt='home' src='home.png'>` fail on their first value. The src-only pattern `[']*-[']*` matches only strings like `'-'`, so `<img src='my-cat.png'>` is missed.

I fix it by making every single-quoted capture class `[^']`, the mirror of `[^\"]` in the double-quoted siblings. I could instead fold each pair into one pattern using the `[\'\""]` alternation already in `regExImgDoubleAltSrc0`. But that lets a value open with one quote and close with the other, and doing it properly needs a backreference and a reworked capture layout. The paired structure works; only the classes are wrong, so correcting the five strings in place is the smallest and easiest change to review. The matching loops and group handling stay as they are.

Edge cases: a single-quoted value can now hold a double quote, such as `title='say "hi"'`, and it is taken whole. This is the reverse of how the double-quoted patterns already allow apostrophes. Empty values still match, since the quantifier is `*`. Group 1 is still reused for both the attribute name and its value, so the caller sees the last capture. For a meta tag that is the name or content, whichever comes last. For an img it is the second attribute's value.

Probably nothing else has to change for this. The callers get the same kind of captures they get from the double-quoted patterns. Whatever reads the extracted keywords, descriptions or image text may now see values it did not get before, which is the intent. The src-only pattern still keys only on `-`, while the comment and the double-quoted pattern mention more characters. That gap needs a separate look rather than being folded in silently here.

The test should pin down each broken shape through the public entry points, which the tests reach as `getAllImagesWithData`, `getAllMetaData` and `getAllMetaDataReversed`. A single-quoted img with src then title should yield the title. A single-quoted area with alt then src should yield the src. A lone single-quoted img src with a dash should yield the filename. A single-quoted meta description followed by more quoted markup should yield just the content text. Two adjacent reversed meta tags should yield the first tag's name and not run into the second.